If the game data folder is set to a drive root such as "C:\" or "/", the launcher loses the root's separator. It then shows the wrong folder and builds wrong game paths. A root folder should stay exactly that root, and the game directory should sit under it.

Today the GameDataLocation normaliser calls Path.GetFullPath and then trims every trailing directory separator. That is meant to make "C:\Games\" and "C:\Games" compare equal. For a root it goes too far. "C:\" becomes "C:", which is a drive-relative path and no longer the root. "/" becomes an empty string. Everything built from that value, including the folder shown in the view model and the production/Game directory, inherits the damage. I plan to use Path.TrimEndingDirectorySeparator instead, since it keeps a root's separator. I prefer that to adding a special case around TrimEnd.

The test writes settings whose GameDataDirectory is Path.GetPathRoot of a temp folder, so it works on any OS. It starts the launcher and asserts two things. ViewModel.GameFilesFolder must equal the root unchanged. Paths.GameDirectory must equal Path.Combine(root, "production", "Game"). Non-root folders should still lose their trailing separator, and the existing tests probably already cover that.